When an inbound request arrives as XML or SOAP, the reply that ResultMiddleware builds is XML. Reading that reply back through ToApiResultDtoStr does not work, because the content is always parsed as JSON. Even a reply that does read back is judged on a status code of 1, not on the HTTP status and the result's own flag. XML callers should get the same success flag, message and joined data as JSON callers. A default xmlns on an element such as Hello should also be stripped cleanly by RemoveAllNamespaces.

Today ToApiResultDtoStr takes a ContentResult and passes its Content straight to JsonConvert as ApiResultDto<List<ApiResultSCM>>, whatever the content type. An XML body written by ToXmlStrEx under a "Response" root can't be read that way. The success branch also checks contentResult.StatusCode == 1, which an HTTP status code would not normally be. So an ordinary reply probably ends up on the failure path, whatever its body says.

I want to keep a single JSON read path and not write a second XML deserializer. If the trimmed content starts with '<', I turn it into JSON with XML2Json and take the "Response" object. One catch: a lone Result element comes back as an object, not an array, so I wrap it in a JArray before deserializing. I also change success to StatusCode == 200 plus apiResults.Success, so a rejected reply fails on its own flag.

The test needs the Http middleware and model namespaces and ContentTypeEnum. It builds an InboundHttpRequest with ContentTypeEnum.XmlApplication and calls ToResult with two null arguments. I still need to check that those nulls are acceptable inputs. It should pin three cases: a single reply reads back as (true, "ok", "A1"), which covers the single-element wrapping; two replies join into "A1;A2"; and a reply with resultCode 5 is not a success. It should also assert that a SOAP envelope whose Hello carries a default xmlns comes out of RemoveAllNamespaces containing a bare <Hello>x</Hello>. That keeps default namespaces covered alongside prefixed ones.